Login and logo tests dismiss message boxes by calling `Messagebox.Instance.OnOk()` straight from test code. That skips the real UI path. If the OK button is missing, disabled, hidden or not wired to the handler, the tests still pass while a player would be stuck on the dialog. The tests should confirm a message box the same way a player does, by pressing its OK button, in the way they already press other buttons such as "GuestBtn". Then a broken dialog fails the suite, and the tests read consistently with the other UI interactions.

In these login tests, each time a message box appears the test reads its text with `Shown()`, compares it against a `LanguageManager` string, and then calls `Messagebox.Instance.OnOk()` directly. The same pattern appears in the logo tests. Calling the handler directly proves only that `OnOk` does the right thing once called. It says nothing about whether the box's OK button exists, can be interacted with, or routes its click to `OnOk`. Those are the parts that actually fail in practice: a prefab edit that unhooks the listener, or a button left inactive.

The test base already has a helper that clicks a named child of a UI object. It is used as `Click(Options(), "GuestBtn")` in the option-guest flow, so the natural fix is to use it for the message box too: `Click(Messagebox.Instance, "m_OKBtn")`. I could instead add a test-only wrapper on `Messagebox` that presses its button, but that still reaches around the UI. Asserting that the button's listener list contains `OnOk` is no better, because it tests wiring without the click. Going through `Click` keeps one interaction style across the suite. The name "m_OKBtn" looks like the serialized field name, not a scene object name, so I need to check how `Click` resolves the name. If it searches child objects by name, the string must match the actual GameObject under the message box. If it uses a field, it must match the field. I'll look at the helper before relying on it.

Timing is the edge case I care about. Several tests rely on the effect of OK arriving at a specific point. In the already-logged-in case, `Application.quitRequested` is asserted immediately after OK with no `Frames()` in between. In the logo test, `Application.openedURLs.Single()` is also checked right away. If `Click` only simulates input that the event system processes on a later frame, these assertions would break. So `Click` must invoke the button synchronously, as the existing `GuestBtn` usage presumably already does. The tests that follow OK with `Frames()` or `Frames(2)` before checking the scene name or `PlayerPrefs` keep those waits unchanged. That still leaves room for scene loads triggered from the OK callback.

This affects every call site in this file and in the logo tests, and probably other test classes that dismiss message boxes the same way. I'll search for remaining `OnOk()` calls from tests and convert them all, so nothing still bypasses the button. If some dialog uses a different button name, or only a cancel path, it needs its own name rather than a blanket replacement.

The tests themselves become the check. Each one now presses OK through the UI, and most also verify the visible message text and assert the downstream effect: quit requested, region cleared, return to "SceneLogo", platform type and first-login prefs stored, or the market URL opened. If the OK button ever stops reaching `OnOk`, those effect assertions fail. That failure is exactly the coverage this task is after.